In this model class in Ralranor.TravelEnquiry.Models, Equals and GetHashCode throw a NullReferenceException when Name or Description is null. That breaks comparisons and hash-based collections for objects with missing text. Two objects whose Name or Description are both null should compare equal and hash cleanly.

Right now Equals calls Name.Equals(o.Name) and Description.Equals(o.Description) on the current instance's strings. If either is null on this side, it throws. GetHashCode calls Name.GetHashCode() and Description.GetHashCode() directly, so it throws on null as well. One comment even says both must be non-null. Nothing in the lines I'm changing enforces that, and a model object with unset text can easily exist, for example during binding or deserialization.

I'll use the static string.Equals for both fields. It handles null on either side: null equals null, and null never equals a non-null value. For the hash, a null field contributes 0 to the mix. The rest stays as it is: the base.Equals call, the multiplier constants, and the order of combination. The comments need updating to describe the new behavior. Tests should check that two instances with null Name and null Description are equal and have equal hashes. They should also check that null versus non-null is not equal and that neither method throws, with null on either side.